The migration that creates the `youvi_hsv` table gives it no primary key, so nothing stops two rows from sharing the same `hsvId`. Rows should be uniquely identified by `hsvId`. That keeps the data consistent and makes EF Core tracking and updates of individual entries dependable.

In this migration, `youvi_hsv` is created with columns including `name` (varchar(128)) and `hsvGroupId` (int), but with no constraints block. The comment above the table says it declares no primary key or index. That means duplicate `hsvId` values can go in, and EF can't map the table to a keyed entity in a clean way. The fix is to add a constraints block to `CreateTable` that declares `PK_youvi_hsv` on `hsvId`. This follows the EF naming convention and the `PrimaryKey` pattern the migration builder API already offers. I'm leaving `hsvGroupId` unindexed on purpose, since that's a separate decision.

The comment has to change with the code. It should now say there is a primary key on `hsvId` but still no index on `hsvGroupId`, so lookups by group still scan the table. The model snapshot and the entity configuration probably need to declare the same key so later migrations don't detect drift. That still needs checking. Any database where this migration has already run won't pick up the change, so that case also needs a look. A test should apply the migration and confirm that inserting two rows with the same `hsvId` fails.